Approving a send-to-customer order (CheckYes) has two faults. When the supplier replaced the item with a new one and that replacement is still in stock, approval goes through anyway, but it should be refused. The in-stock test is inverted: it looks for replacements that are out of stock. Approval also writes a second detail row for the same order and serial number, so the order holds two detail rows instead of one. Approval should leave exactly one detail row per order and serial.

In CheckYes, the code joins pStocks with pReExchanges on DestSerialNumber and keeps rows where ex.SourceSerialNumber matches the item being sent. It then takes the first match as pReExChange. The filter today is sd.StockQuantity <= 0, so it only finds replacements that have already left stock. The case that should block approval is the reverse: the supplier swapped the item, and the replacement is still sitting in stock. I'll flip the filter to StockQuantity > 0. The code that acts on pReExChange afterwards is not part of this fix. I should re-read it to confirm that a non-null result leads to a refusal and not something else. The test expects a Code of -1 in that case.

The batch SQL run through ExecuteSqlCommand always inserts into TSendCustomerOrderDetails with the order id and @SerialNumber. The row was already written when the order was added, so after approval the order has two detail rows. The test currently expects exactly that count of 2. I could drop the insert altogether. I'd rather keep it behind a NOT EXISTS check on OrderId and SerialNumber. That way an order that somehow reached approval without its detail row still gets one, and the normal path stays at one row. The VALUES form becomes an INSERT … SELECT with a WHERE NOT EXISTS. The order id is still formatted into the inserted value, and @OrderId is used in the subquery. Both carry the same orderId, so they agree.

Tests need two updates. CheckedOrderIsListedOnce should now expect a detail count of 1 after CheckYes. It should still assert that the list and the order read show the order once. The rejection test needs a new case. Mark the stock as SupplierReturnType Changed, add an exchange record whose destination is a fresh in-stock item, and assert that CheckYes returns -1. After that, the existing check still applies: with the original stock quantity set to 0, CheckYes returns -4.